In the Android PDF browser view, every new PDF source reloads the whole viewer page before the PDF opens, because the renderer never records that the viewer is ready. Once the viewer page has finished loading, later sources should just refresh the PDF, which avoids needless reloads and flicker.

Right now `readerLoaded` is documented as never being set to true. The renderer branches on it, so every new source takes the slow path: it loads the viewer page, then opens the PDF once that page finishes. The field is meant to tell those two paths apart, but nothing ever assigns it. The natural place to set it is the page-finished handler in the web view client. That handler is already guarded by `isset` so it only acts once, and there I can set `pDFWebViewRenderer.readerLoaded = true` just before it schedules the PDF open. Doing it there, rather than when the source is assigned, means the flag only flips after the viewer really exists.

I also need to update the field's comment to match. The code that reads the flag still needs a look to confirm it refreshes the PDF correctly when the flag is true. I should also check whether the flag has to be reset if the web view is recreated or the element changes. A test should show that a second source does not reload the viewer page and still shows the new PDF.